The undo/redo history in this ink drawing control is hard to read. Each recorded change is stored as a type called `DrawingInkCanvas`, which sounds like a canvas control rather than one history record. Its `Operation` property has the same name as the `Operation` enum, so checks like `undo.Operation == Operation.Insert` are confusing. Clearing the two history stacks goes through a general list helper. I want the history code to say plainly what it holds and what each record means. Undo and redo must behave exactly as they do now.

Right now the control keeps two stacks, `undoList` and `redoList`, both typed as `Stack<DrawingInkCanvas>`. Each element pairs a `StrokeCollection` with an `Operation` value. There are two places that finish a stroke, and both wrap `oldStroke` in a new collection and push it as an Insert. The strokes-changed handler pushes `e.Added` as an Insert and `e.Removed` as a Delete, unless `InkCanvasChangeing` is set, and then calls `ListHelper.ClearList(this.redoList)`. Undo pops an entry, sets the flag, and removes the strokes when the entry's `Operation` is Insert. Redo pops and removes the strokes when it is Delete. `ClearAllOperationList` clears both stacks through the same helper.

The problem is naming, not behaviour. `DrawingInkCanvas` reads as if the stack held canvases. A property named `Operation` whose type is also `Operation` makes `undo.Operation == Operation.Insert` look like it compares against itself, so a reader has to stop and work out which is the member and which is the enum. I will call the record type `InkHistoryEntry` and its property `ChangeType`. That way the comparison reads as a property checked against an enum value. I will keep the `Operation` enum itself, because its Insert and Delete values are already clear, and renaming it would touch more than the history code.

For clearing, the call `ListHelper.ClearList(stack)` hides what it does to a stack. I prefer `ClearEntries()` called directly on each stack, so all three call sites read as actions on the history. I could call the stack's own `Clear()` instead, but the helper may do more than empty the stack; for example, it may release the stroke collections the entries hold. I need to check `ListHelper.ClearList` and make sure the new method does the same thing. No other file changes here, so `InkHistoryEntry` and the `ClearEntries` extension have to live in this file or already exist elsewhere. I also need to see whether anything outside this file still uses `ListHelper` or `DrawingInkCanvas` before deciding whether to keep them.

Every call site has to switch together: the field declarations, both stroke-completion pushes, the two pushes in the strokes-changed handler, the redo clear in that handler, `ClearAllOperationList`, and the pops and property reads in Undo and Redo. The constructor keeps the same argument order, strokes first and then the operation, so nothing should flip meaning. I also need to keep the `InkCanvasChangeing` guard unchanged, since it stops a replayed change from being pushed again and from wiping redo.

Tests should pin down the current behaviour. Drawing a stroke and undoing it removes that stroke. Redo after undo puts it back. Erasing and undoing restores the erased strokes. Any fresh change after an undo empties the redo history. Undo and redo themselves must not add new history entries. `ClearAllOperationList` leaves both stacks empty.